The enemy weak-attribute icon's input code breaks the build. Its calls into InputSystem.FingerInput, the constructor and update, use argument names that probably no longer match that class's parameters. The project needs to compile again, with tap selection behaving exactly as before.

The icon creates its FingerInput with `isUseHoldStartOffsetDist: false` and calls `fInput_.update(isPtrInside: isPtrInside)` every frame. The same kind of mismatch is being fixed elsewhere, where `close` now takes `closedCallback` instead of `onClose`. So these named arguments most likely fail because the parameter names on FingerInput differ from what this file assumes. I could rename each argument to whatever FingerInput declares now. Passing the values by position is simpler, though, and stops the call sites from depending on parameter names at all.

Dropping the names only works if position still lines up. I need to confirm that the constructor's first parameter is the bool that turns hold-start offset distance on or off, and that update's first parameter is the pointer-inside flag. If either is some other bool, a positional `false` would compile but quietly change behavior. The real checks are that the file compiles and that a short tap still toggles `isSelected_` and fires `onSelected_` as before.